When less than an hour is left, the countdown in the popup and in the matching UI element shows "00:05:00" instead of the short "05:00". The short minutes-and-seconds form is wanted under an hour so the timer reads as intended.

In OnChanged, the first branch prints days, hours, minutes and seconds. The next branch picks the short "mm:ss" form only when timeSpan.TotalHours == 0. TotalHours is a double, so it equals zero only for a span of exactly zero. Any real remaining time under an hour, such as 5 minutes (about 0.083 hours), skips this branch and falls through to the longer format. The fix is to test the integer Hours component instead. Past the day branch, Hours == 0 means under an hour. I also rewrite the summary comment, which currently describes the odd behaviour, so it says 5 minutes shows "05:00".

The other UI file has the same TotalHours test for its coin/timer label, so it gets the same change. A test should pin 5 minutes to "05:00" and a span with hours to the longer format. The day-branch condition is not shown here. If it can let a span with days but zero hours reach the Hours check, it would wrongly take the short form, so that condition needs a look.